The F73 device code reads its Modbus registers by bare numbers scattered across files, for example the measuring status at 41 and the data-ready flag at 3944. This makes the addresses hard to read and easy to get wrong when they are copied between the status check, start and stop logic. Every register address should be referenced by a meaningful name kept in one place, and device behaviour should stay exactly as it is.

In this file, the status register is read by its literal address 41 in three places: the check for whether the device is still measuring, the polling loop that waits up to 20 attempts for the value 2, and the read after STOP. The comments already call it "register 41", so the meaning sits only in prose. The neighbouring monitoring readers use literals too (3944, 3961, 0x26D8 and others), and the CDM variant has its own address layout. I'm moving all of these onto named constants: an OnlineValues set for the standard map and an OnlineValuesCDM set for the CDM one. Here I only replace 41 with OnlineValues.Status.

The two layouts overlap in names like Freq and IsReaded but differ in addresses, so they need separate holders. One shared table would mix them up. Each constant has to carry the same value as the literal it replaces, and Status must equal 41. The conditions around these reads stay untouched: the empty-reply and nonzero checks and the wait for 2. A test, or simply a check of the constant values, should confirm that every read still goes to the same address. The comments that mention register 41 can stay, since they still describe the address.